When a cluster control in the configuration pane is turned into an indicator, the pane keeps showing commands that only apply to controls, such as adapt-to-source. The active view's command content should be rebuilt so that it shows only the commands that are visible now.

Today RefreshCommandOption lives in NationalInstruments.Shell beside DocumentEditSite. Its last option, ForceRefresh, rebuilds the application's content as well. ClusterViewModel needs to ask for a refresh after the directionality changes, because the adapt-to-source command is shown only while Directionality is Control. The data viewer view has a similar need when its view changes. Using ForceRefresh would rebuild far more than the active view, which is wasteful on every directionality flip. So I'm adding a narrower option that rebuilds only the active view's content, so visibility checks like ShouldAdaptToDiagramTypeBeVisible run again.

The option's callers import NationalInstruments.Core, so I'm moving the enum into that namespace. I'm adding a using for Core so DocumentEditSite, which stays in Shell, still resolves it. Other Shell code that names the enum probably needs the same using, and that still needs a look. DocumentEditSite's refresh handling also has to treat the new value. A test should pin down three things: switching a cluster between control and indicator hides and shows adapt-to-source, only the active view's content is rebuilt, and ForceRefresh behaves as before.